The row-padding loop in the matrix code uses the local names list2 and list3. They say nothing about what the variables hold, so the loop is hard to follow when checking how rows get padded to NumCols and how m_ColCount ends up set. I want these locals renamed to say what they are. Behaviour must not change, because other code relies on the current padding and column-count results.

The loop walks m_Matrix. When a row is null, it builds a fresh list with capacity NumCols, fills it with nulls until its Count reaches NumCols, stores it, and sets m_ColCount to its Count. Otherwise it takes the existing row, pads it the same way, and again sets m_ColCount. The existing comments already note two quirks. m_ColCount ends as the length of the last row, and rows longer than NumCols keep their extra cells. The names list2 and list3 hide which branch is which. I'll call them newRow and row.

This is a pure rename. I'm leaving alone the redundant null check on row, which cannot be true after the earlier continue. I'm also leaving the if wrapped around the do-while and the last-row m_ColCount behaviour. Changing any of them would alter or risk alterating semantics, and that belongs in a separate change. The existing comments stay as they are. The locals are method-scoped, so nothing else has to follow. A test should pin down what happens now. Null rows come out padded to NumCols, short rows get padded, long rows keep their length, and m_ColCount equals the last row's Count. One case: rows of 3 and 5 cells with NumCols 4 should give 5.